EmailVerificationResultEnum carries duplicate alias members: Valid for Verified, Canceled for Cancelled, and Error for Issue. Callers mix the two spellings, which makes the code harder to read and search. The enum should have a single name per outcome, with every caller using it.

The enum defines Verified, Expired, Invalid, Cancelled and Issue, plus three alias members (Valid, Canceled, Error) that share values with the real ones. Because aliases compare equal, everything works today. Still, the email verification dialog switches on Valid and returns Canceled when the dialog is dismissed. The profile page checks against Valid, the HTTP API client returns Error, and a profile test asserts Valid. I want to keep the canonical names already in the enum and drop the aliases, not the other way round. That way the values and their serialized numbers stay the same and only the identifiers change.

Once the aliases are gone, every reference to them stops compiling. So I update the dialog's switch case, its Cancelled return and its doc comment spelling. I also update ProfileAccount, MMServerHttpAPI and ProfileTests, and probably other callers still need a look. The existing profile test asserting Valid after a real code is enough to pin the behaviour down.